Several robustness problems in this form. When loading test data, the wattage value is taken from the wrong record. The training-data reader can leave the file open if reading fails partway through. An upload check crashes with a null reference when the server's response does not deserialize into an answer object. Each should fail gracefully instead.

When loadT is set, watt_test is read from testData[indexALL].wattini. indexALL is unrelated to the test data just loaded and may be out of range there. The initial value should come from the first test record, testData[0]. In the training-data loader, file.Close() runs only when the loop over nrig lines finishes normally. An exception thrown inside the loop, such as a parse failure the per-line handling doesn't catch, would leak the reader. Wrapping the loop in try/finally closes it on every path. I'm choosing that over a using block because it keeps the existing structure and the header ReadLine where they are.

In the upload response handling, JsonConvert.DeserializeObject returns null on an empty or "null" body. The code then dereferences upload_resp.status and upload_resp.error directly. I'll guard both on upload_resp != null, so a null still returns false, just without a message. The same guard is needed at the matching check in the other upload routine. A test should feed an empty response and expect false with no exception.